The computer team's second player, AI, does not play. It only measures its distance to where the ball will bounce. Every bump, set and spike comes from AI1, and the rally test has to fake each hand-off to the partner by flipping AI1's flags by hand. AI should play the way AI1 does: run to a nearby serve, bump, set and spike on its own body, Male00, with the two players handing the ball back and forth. The rally tests should check both orders of play and run on a fresh profile, with no difficulty saved.

Right now AI is a stub. Its FixedUpdate only sets distancetiro from posizionerimbalzo to its own position, and its Awake clears the shared statics. The J22 rally test covers this gap. After AI1's bump it checks that AI.ricevi is set and AI.posizionepassaggio holds the pass point. Then it pretends the partner answered by setting AI1.ricevi to true, AI1.toccata to false and AI1.posizionepassaggio to a chosen point. That is why the test waits for all three touches to come from AI1. Nothing in the current code ever makes AI touch the ball, so the test proves the hand-off is announced but never taken.

I'm writing AI as AI1's mirror rather than adding a thinner "receive and pass back" behaviour. AI1 already holds the full logic: moving toward the bounce, the distance-based choice of who takes the serve, aiming the pass with obiettivo and a launch velocity, the sounds and the animations. Keeping AI as AI1 with the roles swapped in each hand-off, and its spots reflected across x 1945, means the two players stay symmetric. A later fix to one can be copied to the other line by line. Its waiting spots are (1947, 75, 2157) for receiving and (1947, 75, 2162) for spiking. It finds Male00 by tag in Start.

That means the test setup must change. The partner now needs the same wiring as AI1: the ball as target and spawnTarget, the same obiettivo, and audio sources for bump, set and spike. The scene also needs a Male00 object carrying an Animation so its animations can be checked. A small Partner helper finds it by the AI tag. Start reads Difficulty only when PlayerPrefs has the key. So I'm dropping the SetInt("Difficulty", 1) calls from both the computer and teammate setups, which makes these tests cover a fresh profile.

I want two rallies pinned down, each the mirror of the other. In the first, AI1 bumps to (1947, 74, 2159). The partner then plays the set, so Male00 should be playing "set" when the touch count reaches 2. The set lands at (1943, 74, 2161) with AI1.ricevi set, and AI1 spikes on touch 3. In the second, a serve bounces at (1946, 74, 2159) with Bounce.pallaservizio set. That is nearer AI, so within 0.3 s AI.sonovicino must be true and AI1.sonovicino false. AI must have closed in by more than 0.1 and be playing "run". AI bumps to (1943, 74, 2159), and AI1 should stay at its starting spot. AI1 sets to (1947, 74, 2161), and AI spikes with "spike" playing.

Each pass checks the same four facts: the ball's flight reaches the point, the receiver's posizionepassaggio equals it, only the receiver's ricevi is set and colpita0 is set, and the touch count is right. I'll put these in one helper that takes the point and flag checks as lambdas, so the swap is visible at the call site.

The spike end goes into its own helper, and I'm making it stricter than before. The landing passed to Charge1, AIpl and Blobtiro must match. It must have z above 2165, which I'm taking as over the net. Neither AI.ricevi nor AI1.ricevi may remain set, the touch count must stay at 3, and Blobtiro must light up after 0.15 s. The edge case to guard is a leftover ricevi flag on the spiker's partner. That would let the computer chase its own spike.